Unit behaviour classes reach the unit's controller through a field called `bkz`. The falling-death behaviour and many sibling behaviours (jumping, moving, shooting, dying, parachuting, boss init) all use it. The name says nothing about what it holds, so anyone reading or debugging these behaviours has to look up its declaration to learn that it is the unit's `IUnitController` view. I want that reference given a descriptive name everywhere it is used. Nothing about how units fall, rotate, animate or die should change. Readability and maintainability are the whole point.

In the falling-death behaviour, `bkz` is the handle for every unit-specific query. It covers `IsFalingDeath()`, the `IsDying` flag, `GetFalingDeathHeightAdd()`, `GetFalingDeathSpeed()`, `GetFalingDeathAnimClips()`, `IsRotateInFalingDeath()`, `GetAngleInRotateFalingDeath()`, and the cast `((Component)bkz.View)` used to find a `UITweener`. Next to it sits `controller`, which is used for positions and the view's game object. From one sibling behaviour I can see that `bkz` is assigned as `controller as IUnitController`, so it is the same object seen through the unit-controller interface. The name `bkz` hides that completely. That is the real problem, and the fix is a pure rename to `unitController`.

I considered dropping the second field and casting `controller` inline at each call. That would add noise at many sites, and a reader would still need to know that the cast always succeeds. Keeping a typed field with a meaningful name is cleaner. It also leaves assignment points like the one in the wrench animation's `Start()` structurally unchanged: they just write to the new name.

Because the field is shared by every behaviour, the rename has to happen everywhere at once, or the build breaks. The field is probably declared in a common base behaviour class, which must be renamed too, along with its initialisation. Besides the falling-death class, these behaviours need updating:
- the explosion-on-death behaviour, which uses `IsDying`, `GetFalingDeathSpeed()` and `WeaponData.float1`;
- the attack behaviours that write `TestPoint`;
- the jump behaviour, which uses `Height`, `TestPoint`, and the `IGroundUnitController` cast in `ForceStop`;
- the splash shooter, which calls `AgritTargetsInSplashRadius`;
- the parachute start, which calls `FindTargetAndTurn`;
- the movement behaviours that call `ChooseDirection`;
- the boss initialisation and the driller die-bullet setup, which read `WeaponData`.

Other unshown files may reference `bkz` as well. I'll search the whole project for the identifier rather than trusting this list.

I need to watch for name collisions. If any subclass already has a local variable or field called `unitController`, the rename would shadow it or fail to compile. I'll check for that. Also, some behaviours cast `controller` to a more specific interface, such as `bigBossController`, and I'll keep those separate and untouched. Comments and the misspellings in the method names (`Faling`, `Dai`, `Jamp`) stay as they are. Renaming those would widen the change into the interface itself and its implementers.

Behaviour must not shift, and the falling-death class has subtle logic I don't want to disturb. The end point is shifted back toward the unit by the extra height. The step count is the distance divided by speed, rounded. Long falls, longer than half of `UNIT_SPAWN_HEIGHT` minus `SECTOR_RADIUS`, switch from tweening to anim clips and disable the child `UITweener`. The rotation tween picks its direction from the sign of a random range. All of this stays byte-for-byte the same apart from the identifier.

As for verification, the project compiling cleanly is the main check for a rename. If there are play-mode or unit tests around death behaviours, they should show that `IsDying` is still set at the start of the fall, in `StartDaiAnimation`, and in `PlayLastAnimClip`. They should also show that the fall speed and anim-clip choices still come from the unit controller. A quick in-game check is also worth doing: a unit falling off a missing island still rotates on short falls and plays clips on long ones.